Callers of ProcessXpdlManager.AddXmlElement must always pass an element text and an attribute list, even when they only want an empty element. Passing explicit nulls for these clutters the XPDL-building code. The text and attribute arguments should be omittable. The file also imports an unused Resources namespace that should go.

Right now AddXmlElement takes the document, the parent node, the element name, the element text and a KeyedList of attributes, all required. It hands them to CreateXmlElement with null for the third argument and appends the new node to the parent. Many call sites probably only need a bare element or one with text, so they pass nulls just to satisfy the signature. Making elementText and attributeList optional with a default of null removes that noise. It passes the same values CreateXmlElement already gets today when callers supply nulls explicitly. I prefer this to adding overloads. Overloads would multiply near-identical methods, and the same optional-parameter style is being applied to GetProcess elsewhere.

Existing calls that pass every argument keep compiling and behave the same. I should still check the project for other AddXmlElement overloads that could become ambiguous. The using Resources directive appears unused here, so I drop it, after confirming nothing in the file refers to that namespace. A test should confirm that calling with only the name produces an empty element with no attributes appended to the parent. Supplying text and attributes should still produce them as before.